When several external programs started from the process list exit at about the same time, the list can be corrupted: one may be reported twice, another not at all, or an exited one may stay in the list. Exit notifications arrive on thread-pool threads while the list is also changed from elsewhere. Every program that ends should be reported exactly once through the close callback and then leave the list. The process handles of finished or cleared programs should also be released rather than left open.

The `processes` list is a plain list touched from more than one thread. `Add` runs on the caller's thread. `proc_Exited` runs on a thread-pool thread: it scans the list from the end, calls `procclosed` for the matching entry, then calls `Remove`. `Clear` and `Remove` change the list with no coordination at all. Two programs ending together therefore run two index loops over a list that is shrinking under them. That can skip an entry, hit the wrong index or throw. The entries dropped by `Clear` and `Remove` never have their `Process` disposed either.

I want one lock on the list object, taken in `Add`, `Clear`, `Remove` and `proc_Exited`. In `proc_Exited` the lookup, the callback and the removal all go under that one lock, so the entry passed to `procclosed` can't be removed by a parallel exit halfway through. `Remove` takes the same lock again from inside, which is fine because Monitor locks are reentrant. `Remove` and `Clear` also dispose the `Process` before dropping the entry. The callback runs first, so it still sees a live object. A callback that keeps the `ExtProcess` and reads its process later would hit a disposed object, so callers probably need a look. The callback now also runs while the lock is held, so it must not wait on another thread that tries to add or remove.

The test should start several short-lived programs that end together. It should then check that the close callback fires once per program and that `epl.processes` ends up empty.